The local dictionary that maps new sequential provider ids to the old ids is named `providerUpates`, a misspelling of "providerUpdates". That makes the code harder to read and to search. It should be spelled correctly in every place it is used, and the renumbering behaviour must not change.

In this block, `currIndex` starts at 1 and `userData.ProviderIds.ToDictionary(id => currIndex++)` builds a map from each new sequential id to the old id it replaces. The next statement reads that map twice. First it builds steps that send each old id to the negative of its new id. Then it builds steps that send each negative id to the positive new id. The two-phase approach keeps an update from matching an id that an earlier update has just set. The only fault is the variable name, `providerUpates`. It is a typo, and it stands out next to the correctly spelled `providerUpdateSteps`. Anyone grepping for "providerUpdates" would miss it.

I will rename the declaration and both references inside the `providerUpdateSteps` expression. It is a method-local variable, so nothing outside this scope should depend on the name. Other references might exist further down the method, so I will let the compiler confirm there are none. No test needs to change. Existing coverage of the renumbering order, such as the {-1:2, -2:1} then {1:-1, 2:-2} case described in the comment, should pass unchanged.